The node status values are inconsistent. Some nodes mark "still running" with one status value and others with a different one, and the success and failure names differ between the internal enum and the behaviour result. I want a single, uniform set of status names that every action and scene-tree node shares, so they all speak one vocabulary.

This node watches an entity's hit collection. OnStart completes at once when there is no entity. Otherwise it stores the entity and sets the status to the in-progress value. OnUpdate, while the node is in progress, flips the status to complete once `hitCollection.running` is false. It returns Success on complete and Running otherwise. The only thing that needs to change here is the status names. `CompStatus.Action` becomes `CompStatus.RUNING`, the shared in-progress value that also replaces `Flow` elsewhere, and `Complete` becomes `COMPLETE`. The control flow stays exactly as it is. I am not redesigning the enum per node, because the point is one consistent set of names.

Every other user of these enums has to move in step. That includes the defense actions, the loaders, and the scene-tree nodes that returned `BehaviorStatus.Flow` or `BehaviorStatus.Complete`. Otherwise the build breaks. A test should pin down three cases: a null entity gives Success on the first update, a running hit collection gives Running, and a stopped one gives Success.